Buying a potion stack in the shop's green-diamond tab correctly reports the purchase, but the chat log can also show a furniture-stored message ("傢俱已存放") that belongs only to furniture purchases. The shop test should catch this so a consumable purchase never reports furniture storage.

The shop test buys two potions for 100 green diamonds. It waits for Label_Shoppoint to read 200 and checks that Check_Form has closed. It then asserts that Label_ChatMsg contains the green success line and the remaining-balance line. Nothing checks what else the chat shows, so a stray furniture-storage notice appended after a non-furniture purchase passes silently. The likely cause is a shared purchase-result path that emits the furniture text regardless of item type. The purchase logic lives outside this file and still needs a look.

I use a negative assertion on the same label right after the existing Contains check, while the chat still holds this purchase's messages and before the test moves to tab 4 for the insufficient-diamonds case. An exact equality check on the whole chat text would be tighter, but it would also fail on unrelated prior chat lines. A DoesNotContain on the distinctive "傢俱已存放" substring targets just this regression.